A beam parser created from BeamParserBase starts with its collaborator properties (position vector calculator, solids extractor, beam faces collector, bounding planes parser and bounding faces parser) unset. Each caller has to wire every one of them up by hand, or parsing fails on null references. A freshly created parser should work out of the box with sensible standard components, while callers can still swap any of them.

Right now BeamParserBase only gives the Adjuster a default, the empty PositionVectorsAdjusterEmpty. PositionVectorsCalculatorProvider, SolidsExtractor, BeamFacesCollector, BoundaryPlanesParser and BoundaryFacesParserProvider are plain auto-properties with no value. Unless every construction site or derived class assigns them, the first use hits a null. I want to give each of them a default concrete implementation through a property initializer: PositionVectorsCalculator, JoinedSolidExtractor, FaceInfoCollectorWithJoinedFacesCollector, BoundingPlanesParser and BoundingFacesParser. This follows the pattern Adjuster already uses. The setters stay public, so injection and tests still work, and I don't need a constructor that every subclass would have to chain. FrameBP and FrameVectors stay without defaults because they are per-parse results, not collaborators.

I still need to check that each of those types has a parameterless constructor and that the using directives cover their namespaces. Existing places that assign these by hand can probably be simplified, though leaving them is harmless. A test should construct a concrete subclass without setting anything and assert that each of the five properties is non-null and of the expected type. It should also check that an assigned replacement overrides the default.